When the chat popup is closed and opened again, the reloaded history appears at whatever scroll position the message list was last left at. It should be drawn from the list's starting position each time. Without that, the reopened chat can show the wrong part of the conversation.

The popup's open path removes and re-adds the ResponseReceived listener and then calls LoadData. Nothing puts listMessagePanel's RectTransform back where it started. So the list keeps any offset from the earlier session, such as after scrolling or after messages pushed it along, and the redrawn history sits at that stale position. I want to capture the list's localPosition once in Awake, before anything has moved it, and restore it just before LoadData. I could compute a "top" position from the content size instead. A stored start position is simpler, and it matches whatever the layout was authored with.

Awake runs once, so the value is the true initial position. Reopening several times keeps resetting to that same value. In the test, I record listMessagePanel's local y after the first history arrives. After the send, close and reopen round trip brings the history back a second time, I assert the y matches. That pins down that reopening does not leave the list displaced.